The article class is moving out of the old `ArtikelModul` namespace into `WaWi.Artikel.Artikelstamm`. In the stock-repair code, the "adjust stock objects" and "adjust base article" repair paths still load the selected variant through the old type. They need to use the new location so the file compiles against the relocated class and keeps repairing inventory inconsistencies as before.

In the repair loop over `LagerRepairOptions`, two branches use `ArtikelModul.Artikel.Load(il.VariantenID)` to load the variant. The `LeoAnpassen` branch loads it and passes it to `LagerEinzelobjekt.Suchen`. The `BasisartikelAnpassen` branch loads it before calling `GetArtikelZuVariante`. The cause is a namespace relocation that runs across the codebase. The inventory, PPS planning and supplier catalog modules make the same swap to `WaWi.Artikel.Artikelstamm.Artikel`, so this file has to follow. I write out the fully qualified name rather than adding a using directive. That matches how the sibling files handle it, and it avoids ambiguity with anything else named `Artikel` that may be in scope.

Behaviour should not change. It is still the same `Load` call with the same `VariantenID`, assuming the relocated class keeps the same static `Load` signature and the same semantics. Whether `LagerEinzelobjekt.Suchen` already expects the new type probably needs a check in the stock module, because it takes the loaded article as its first argument. No new logic comes in, so tests mostly come down to compiling. A regression check should confirm that both repair kinds still find or create stock objects and update base-article totals as before.